The lock dialog in the secret tool still refers to the old per-direction message code enums for the lock requests and replies, and to the old notify type enum when it records safety notices. The rest of the client is moving to one shared set of message ids and a dedicated safety notice type, so this dialog has to follow. Otherwise it stops building once the old definitions go, or its codes drift from what the network layer and notice list expect. Lock, unlock, logon lock and status query must keep working, with the same notices recorded.

Today the dialog registers five reply handlers in Awake (query lock status, set logon lock, clear logon lock, lock game, unlock game), keyed by values from MsgS2CID cast to ushort. It removes the same five in OnDestroy. Each request goes out through appNetwork.SendPacket with a value from MsgC2SID: the status query, lock game, the two unlock game paths, set logon lock and clear logon lock. When a lock or unlock reply succeeds, the dialog builds a SafetyNotice and sets NotifyType from the NotifyType enum, using the GameLockAccount, GameUnlockAccount, LogonLockAccount and LogonUnlockAccount members.

The need is consistency, not a behaviour change. The passport dialogs that move alongside this one switch from CppMsgCodeDef to CppMsgId, so the project is plainly consolidating its message identifiers. This dialog should use the shared Network.MessageId enum for both directions, and SafetyNoticeType for the notice kind. Leaving it on the old enums keeps it tied to definitions that are on their way out.

I map each old member to its counterpart one for one. S2C ids become the _Msg_...S2C members, C2S ids become the _Msg_...C2S members, and the notify kinds become NotifyType_lockGame, NotifyType_UnlockGame, NotifyType_lockLogin and NotifyType_UnlockLogin. The casts stay ushort for message ids and int for the notice type, as today. I considered an alias layer that forwards the old names to the new values, but that would keep the old vocabulary alive in exactly the place we want rid of it. A direct substitution is smaller and easier to review. The control flow of every handler and button path stays as it is, including the querying and waiting panel states and the passport checks.

The main edge case is that registration and removal must use identical ids. The comment in the neighbouring passport dialog makes the same point: a mismatch would leave a delegate behind after the object is destroyed. So I change Awake and OnDestroy together, pair by pair. Both unlock sends, the plain one and the one that adds safeCode from edtSecretCode, must use the same C2S id, because they share one reply handler. I also still need to check whether the numeric values behind the new members equal the old ones. If the server or the native side relies on fixed numbers, a renumbered enum would silently misroute packets. That holds for the notice type too. If SafetyNotice records are saved or compared by integer elsewhere, the SafetyNoticeType values probably have to match the old NotifyType values, or older stored notices will be labelled wrongly.

Other places probably reference MsgS2CID, MsgC2SID or NotifyType for the same messages. They include whatever reads SafetyNotice.NotifyType to show or filter notices, and they need the same move so that writer and reader agree. I will search the project for remaining uses before the old enums are deleted.

A test should pin down three things. Each of the six request paths sends the expected Network.MessageId value. Each of the five replies reaches its handler, and after the dialog is destroyed no handler remains registered. A successful lock or unlock of either kind produces a SafetyNotice whose NotifyType is the matching SafetyNoticeType member, with passport, timestamp and empty param filled in as before.